The HUD count text for an inventory slot never appears. Refreshing a slot's label just throws "not implemented". Weapon slots should show their ammo: a percentage of the full load for weapons that report ammo as a percent, a plain number for the rest. The label should be flagged low when ammo falls to a quarter of the full load. Item slots should show their quantity, or a ready or active state. The label should stay current whenever the counts change, so the HUD never shows stale numbers.

Right now UpdateAmmoLabel throws NotImplementedException. Ammo, FullAmmo and ItemQuantity are public fields, so nothing tells the slot when they change, and AmmoLabel and AmmoLabelLowAmmo stay wherever they were initialised. I'll write the label logic and turn the three counts into properties over private backing fields, with each setter calling UpdateAmmoLabel. Then any code that adjusts ammo or quantity keeps the label in sync without remembering to refresh it. The other option is to leave the fields and have every caller refresh the label. That scatters the responsibility, and a single missed call shows stale counts.

ItemUsed and CodeComplete also feed the item label, but I'm leaving them as plain fields and saying in the doc comment that whoever sets them refreshes the label. Callers that set these fields probably need a look to confirm they call UpdateAmmoLabel afterwards. Changing fields to properties keeps source compatibility for ordinary reads and writes. Anything that passes these members by ref or out would break at compile time, which is worth checking.

Edge cases. If GameObjectClass is null (a slot set up before its class is assigned), the method just returns. For a percent weapon whose fullAmmo is 0, I show 0% rather than divide by zero, and low-ammo stays false because it needs fullAmmo > 0. Percent and plain values are truncated with an int cast. Low ammo is ammo <= fullAmmo * 0.25, so exactly a quarter counts as low. For items, CodeComplete outranks ItemUsed ("READY" over "ACTIVE"); otherwise the label is "x" plus the quantity, and low-ammo is always cleared. Tests should cover each label form, the zero-full-ammo case, the quarter boundary, and that setting Ammo, FullAmmo or ItemQuantity updates AmmoLabel straight away.